The auto-ripping scheduler misbehaves in several related ways. Wish-hunting admission is checked against total bandwidth rather than wish-hunting bandwidth. Making room for a new high-priority stream kills every running rip, or can spin forever. The ripping button stays inactive while a bandwidth timer runs. Stopping a non-downloading item skips its wrapper. The scheduler should free only as much as needed, never evict the stream being started, show the correct button state, and clean up stopped streams properly.

Right now Check_WishHunting_UserLimits compares the wish-hunting server count against its limit, but it adds the new bitrate to RunningBandwidth, which is the overall total. So wish-hunting streams get refused because of unrelated rips. The check should use WishHuntingRunningBandwidth, so that both halves measure the same category.

The eviction loop keeps going while RunningServers > 0. That means it kills every running item just to admit one. If GetWorstRunningItem returns a uid that FindRunningItem cannot resolve, nothing is killed and the loop never ends. It can also pick ritem, the item we are trying to start. I want the loop to run only while IsRoomFull is true, to skip ritem, and to break whenever there is no usable victim. A plain iteration cap would stop the hang, but it would still evict too many streams, so the stop condition has to be the room state itself. I should still check that IsRoomFull actually goes false after KillItem, because otherwise the break is the only thing that ends the loop.

The RippingButtonState condition also depends on _bandwidthSpanTimer.IsEnabled, which leaves the button inactive while servers are running. Since StopBandwidthManagementTimer has just been called, the running-server count alone should decide the state.

In the stop path, wrapper starts out null. It should be looked up from _runningThreads by StreamUID, so later code gets the real wrapper even when the item is not downloading. Wrapper usage further down still needs a look, because it may not be ready for a non-null wrapper.

Tests should pin down four things: the bandwidth limit only counts wish-hunting traffic, eviction stops once there is room, the loop does not hang when no item is found, and the button turns active.